The load icon misbehaves in two ways. An icon set from an already available texture, rather than a fresh download, stays hidden, and the tool buttons keep their old layout. If the icon list has not arrived within 45 seconds, the rotation step runs anyway and probably fails. Both icon paths should look the same, and rotation should wait for the list.

In Update, the timer counts up and, once past 45, resets and bumps LoadIconIndex in PlayerPrefs. The code that follows reads texts, for example in the bounds check against texts.Length. Nothing stops this firing while texts is still null, so a slow or missing list response probably ends in a null reference. I only want the turn to happen once the list exists, so I add texts != null to the timer condition. The timer keeps growing until then, so the first turn comes as soon as the list arrives after 45 seconds.

In the branch that builds a Sprite from a texture and puts it on image[0], the sprite is assigned, but the images are never enabled and the tools are not moved. LoadTexture does both for a downloaded icon. I repeat that here: enable every entry in image, and place tool[0..2] at -180, -60 and 60 on x, at 45 on y. The tool move is guarded only by tool.Length > 0, yet it indexes three entries, so the guard still needs a look against how many tools the scene really has. A test should check both things: the icons are visible when set from this path, and nothing throws when 45 seconds pass with no list.